The error-report submission class is hard to read and builds with avoidable compiler warnings. The timeout constant's name says seconds, but its value is used everywhere as milliseconds. The local holding the web request is named as if it were a URI. The regex split result has a throwaway name. Both catch blocks copy the exception message into a string nobody reads, and the response callback builds a string it never uses. I want the names to say what they hold and the dead code gone, so the next person doesn't misjudge the timeout. Nothing else should change.

Today the class has a timeout constant, TIMEOUT_SECOND, set to 10000. It is used in three places in each request method: the HttpWebRequest.Timeout property, the timeout argument of ThreadPool.RegisterWaitForSingleObject, and _allDone.WaitOne. All three take milliseconds, so the real timeout is ten seconds, which matches the "add timeout of 10 seconds" comment. The name suggests 10000 seconds. Someone who trusts the name could "fix" the value to 10 and end up with a 10 millisecond timeout. Renaming it to TIMEOUT_MILLISECONDS and keeping the value removes that trap without changing behaviour.

Both the login method and the submit method store the result of HttpWebRequest.Create in a variable called siteLoginUri. It is a request object, not a URI, and the submit path has nothing to do with logging in. I'll call it siteRequest in both methods. It flows into myRequestState.request, BeginGetResponse and the state argument of RegisterWaitForSingleObject, so every one of those uses has to move with the rename. In the login method the array from rx.Split is called tmp. Calling it parts makes the later Length check and the [1] index read more clearly as "the piece captured inside the token CDATA".

Both catch blocks read catch (Exception ex) and assign ex.Message to msg, which is never used. That only produces warnings. Switching to catch (Exception) with an empty body keeps the catch-everything behaviour the comment asks for, since a failed statistic must not end the program. The return paths stay the same: the login method still returns responseStr as it stood when the exception hit, and the submit method still falls through to return false. In the response-reading callback, the branch that closes responseStream first checks requestData.Length and builds stringContent from requestData.ToString(). The result goes nowhere, and StringBuilder.ToString has no side effects, so I can drop that block and keep responseStream.Close().

I'm deliberately not changing how the wait works. The comment says the wait can also end when reading stalls and that partial data then carries no token. The regex then just fails to split and responseStr keeps its prior value. That is existing behaviour, and this is a naming and warning cleanup, so I'll leave the logic alone. I also won't fold the two near-identical request setups into a helper for now. That would change the structure of code I'm only trying to clarify, and the callbacks differ (LoginCallBack versus SubmitCallBack).

Other files in the same pass get matching tidy-ups. One drops a redundant (string) cast on e.UserState passed to Console.WriteLine. Another removes locals in the about form that just copy fields. Within this class, I need to confirm that TIMEOUT_SECOND and siteLoginUri are not referenced anywhere else in the file, such as in TimeoutCallBack. The constant is private, so other files can't depend on it.

Since nothing should behave differently, a test should pin the observable results. A login response containing a token inside CDATA should still yield that token. A request that fails or times out should make the login method return its default and the submit method return false, with no exception escaping. If a test can control a slow endpoint, it should also check that the wait gives up after about ten seconds, not ten milliseconds or far longer, so the timeout really is interpreted in milliseconds.